The list of 64-bit security keys is written out twice: once in the image-details OS check and once in the push view's architecture check. The two copies differ only in whether 01010E36 is included. When a key is added to one list, the other can be missed and the two checks disagree. There should be one shared list, and both checks should keep their current behaviour.

Today the OS check in TalnerelImageDetails builds an inline array of fifteen keys, 01010E36 among them. For any OsType other than WE8S, WIN10 or WES7P, it sets OSARCH_MISMATCH and returns false when secKey is not an exact match for one of them. The push view has its own inline array of the same keys without 01010E36. It matches by substring and treats 01010E36 separately for the x64 radio button. The shared part is the fourteen keys. So I'll put those in an internal static readonly array on TalnerelImageDetails and have the push view use it. The image-details check then tests for 01010E36 with an ordinal equality, alongside Contains on the shared array.

I don't want to add 01010E36 to the shared array. The push view uses membership to flag a 32-bit mismatch, so that would change its result. The exact-match versus substring difference stays as it is in each caller. A test should show that the image-details check gives the same accept/reject outcome as before for each key, for 01010E36, and for an unlisted key. It should also show that the push view still computes ArchMismatch the same way for both radio settings.